The file-based storage services in FlashCards.SLVZ have picked up clutter that makes them harder to read and maintain, without changing what they do. In the reminder service, AppendRecord checks whether the reminder file exists, but both branches open it the same way. They only set a flag that nothing seems to read. The read and write paths also wrap values that are already strings in redundant conversions before parsing or interpolating them. I'd like these simplified so the code states its intent plainly. The on-disk format and the behaviour seen by users must stay exactly the same.

Right now AppendRecord calls GetAllData and then branches on File.Exists for Reminder.slvz under FileSystem.AppDataDirectory. Both branches open the same path with FileMode.Create and FileAccess.Write. The only difference between them is the value assigned to isData, and as far as I can tell nothing later in the method reads it. FileMode.Create already truncates an existing file or creates a missing one, so the check buys nothing. The data that matters has already been loaded through GetAllData before the stream is opened. I'll replace the whole branch with a single FileStream construction and drop isData.

The rest of the noise is type conversion that does nothing. The rows come from splitting lines, so row[1] and row[4] are strings, and calling ToString() on them before int.Parse is a no-op. In the interpolated writer lines, row.Lesson.ToString() gives the same text as plain {row.Lesson}, because interpolation calls ToString on an int anyway. So the file contents stay byte-for-byte the same. I'm leaving the Date formatting with "yyyy/MM/dd HH:mm" alone, because it carries an explicit format and changing it would alter the file. The same clean-up belongs in the sibling input/output storage service:
- the Lesson and Status/Percent writes
- the int.Parse calls
- the `== "true" ? true : false` comparison, which collapses to the comparison itself
- the temporary variables around the seven-day date check

I'm keeping this strictly mechanical rather than restructuring things, for example by moving the streams into using blocks or rewriting the file handling. That would be a worthwhile change, but it would need its own review. Here the goal is that nothing observable moves.

One edge case deserves thought. int.Parse on a string behaves exactly as it did after the redundant ToString, including throwing on malformed input. Interpolating an int uses the current culture just as ToString() does, so any culture sensitivity is neither added nor removed. A test should write a list through AppendRecord, read it back through GetAllData, and check Word, Lesson, Translate, Date to the minute, and Counter. It should cover both a missing file and an existing one that contains a lesson being replaced. It should also check that the header line "Word\tLesson\tTranslate\tDate\tCounter" is unchanged.